The invoice PDF printed for a debtor invoice does not let the customer see what they are being charged for. The invoice note typed for the batch comes through on it, but the printout does not set out, one line each, the bookings and till sales on the invoice, the commission taken off, and a total. The printed invoice should list every booking and every till sale with its amount, show the commission deducted as its own line, and give a total that those lines add up to, alongside the batch note. Customers and staff need to check an invoice against its bookings without opening the system.

Today the invoicing test only checks that the batch's InvoiceNote string appears in the PDF that Get_InvoicePDF returns, and the PDF it pins is built from a single booking with one account row of DetailTypeE 20. I can't tell from that test alone what else the PDF builder prints, but nothing pins an itemised body, so it probably prints little beyond the header and the note. The request is for the printout to itemise: one line per booking, one per till sale, a commission line and a total.

The data is already on hand when an invoice is made. Each booking's charge sits in tourBookAccounts rows with DetailTypeE 20, and the commission rows carry DetailTypeE 80 with a negative Amount. Till sales come in through the request's Fk_PosTransactions. So the PDF generator needs to gather, for the stored invoice, the bookings and POS transactions attached to it, sum the type-20 rows per booking, take the till sale amount, and sum all type-80 rows into one commission figure. I'd rather sum commission across the invoice than print it under each booking, because the wanted output is a single "Commission" line, and a per-booking split would clutter short invoices. The total should be computed from those same figures so the lines always reconcile, not read from a separately stored field that could drift.

Formatting matters because the test matches text inside the PDF stream. Booking lines lead with a V prefix and the booking id, then two spaces and the amount to two decimals; till sales read "Till sale #" plus the transaction id; commission keeps its minus sign; the total is labelled "Total". Amounts must use invariant two-decimal formatting so a locale with comma decimals doesn't break the printout. Edge cases: an invoice with no till sales or no commission should probably drop those lines rather than print zeros, and a booking with several type-20 rows should show their sum on one line.

Beyond the PDF builder, the invoice record probably has to keep which bookings and till transactions it covers, if it doesn't already, so the PDF can be rebuilt later from Fk_Invoice alone. I still need to look at how Put_Invoices stores the link to POS transactions and whether the test server's store exposes them.

The test should pin the whole reconciliation: two bookings for KIWI at 198 and 99 with commission rows of -19.8 and -9.9, plus till sale 73 at 9.50, giving a commission line of -29.70 and a total of 276.80, which is 306.50 less 29.70. It should also keep checking the note so that behaviour isn't lost, and it makes sense to rename it to describe the itemised content.